Relationship activities always add just one relationship point, whatever "R :+" reward the activity button shows. "Buy a Gift" should grant its listed reward. Activity completion flags and their reset should also be kept per player profile, so separate profiles don't share or wipe each other's progress.

In relationshipActivity, the method that applies an activity's cost starts ret at 1. Each case only subtracts fitness from profile_id+"fitnessValue" (3, 5 or 10) and returns that 1. Meanwhile the panel labels each activity with "R :+"+rcount[i], so the displayed gain and the applied gain differ. I will have each case return its matching rcount entry: index 0 for activity 1, index 1 for activity 2, index 2 for activity 3. I prefer this to hardcoding new numbers because rcount already drives the label, and reading from it keeps the two in step. An Actno outside 1..3 still falls through with ret of 1.

The lock checks, the all-done check and resetActivity read and clear unprefixed ActivityNames keys while other state uses profile_id. I will prefix those keys too. It is probably worth checking where the flags are written so they use the same keys. The hub test for "Buy a Gift" should now expect relaction_family at 52 and the slider at 0.52. Fitness stays at 45, the activity counter at 0, and the lock active.